Triangle equality in the models code calls a point-comparison helper under a name that no longer matches how the shared math utilities name tolerance-based comparisons. Triangle comparison should use the utilities' standard comparison so the codebase stays consistent and keeps building.

The triangle equality check compares the three vertices position by position, Points[0] with triangle2.Points[0] and so on. It calls Math3DUtilities.IsNearlyEqualTo with a tolerance of 0.00001 and returns true only when all three match. The comment says rotated or reversed vertex orders are deliberately not treated as equal, and I keep that behaviour. The only thing that has to change is which helper is called. The Math3DUtilities comparison is moving to an Equal overload that takes two points and a tolerance, so these three calls need to follow it. I could keep a forwarding IsNearlyEqualTo wrapper instead, but that would leave two names for the same operation.

I keep the tolerance at 0.00001. Before swapping, I still need to confirm that Equal treats the tolerance the same way the old helper did, for example whether it is per component or by distance, and whether the boundary is inclusive. Otherwise triangles that sit right at the threshold could start comparing differently. I also need to search for other callers of IsNearlyEqualTo and update them. A test should check three cases: identical triangles compare equal, vertices offset by less than the tolerance still compare equal, and a triangle with rotated vertex order compares not equal.